The type checks in the MakeDate expression constructor and in similar expression classes test argument value types against bare numbers like 12. A reader cannot tell what those numbers mean without a comment. The checks should use the named HaleyType type codes so the intent is clear and stays correct if the codes change.

Right now the MakeDate constructor masks each of the year, month and day value types with 12. It throws an IllegalArgumentException if none of those bits are set. A comment explains that 12 stands for the number types. The same bare values appear elsewhere: 12 in the numeric, substring and temporal checks, 80 for date or datetime, 1 for boolean, and -128 as the time-of-day return code. The literals only make sense through comments, and those comments drift. I'll name the combined number-or-currency mask on HaleyType, with a date-or-datetime mask beside it, and use those names and the existing single-type codes such as BOOLEAN and TIME_OF_DAY. I'll also trim the comments that existed only to decode the numbers.

Behaviour must not change. NUMBER_OR_CURRENCY has to equal 12 and DATE_OR_DATETIME has to equal 80, and the new names need to be sbyte-compatible with GetValueType. A test should check that number and currency arguments are still accepted and that a text or boolean argument still throws with the same message.